The scene-building code wires menu and end-of-run buttons to `ui.OpenUi` with bare integers such as 1, 2, 3 and 4. Reading `OpenUi(4)` does not tell you that it opens the play HUD, or that 2 is the shop. Anyone who adds or reorders UI sections has to hunt down every literal by hand. The same values also show up as defaults for `currentUI` and `previousUI` in `UiManager`. I want every call to name the section it opens, so the code is readable and these screens are harder to mis-wire. Button behaviour must not change.

Right now the main menu's Play and Tutorial buttons call `OpenUi(4)`, Shop calls `OpenUi(2)`, and Options calls `OpenUi(3)`. On the lose screen, Retry opens 4 and Home opens 1, and the tutorial overlay's shop button opens 2. `UiManager` starts both `currentUI` and `previousUI` at 1. The only thing tying these numbers to screens is convention. That is fragile, because `OpenUi` takes an `int` and the compiler will accept any value.

I'll name the sections with a `UiSection` enum nested in `UiManager`: MainMenu, Shop, Options and Play. Each call site will cast it, as in `(int)UiManager.UiSection.Play`. I considered changing `OpenUi` to take the enum. That would be cleaner, but other callers probably pass ints, possibly from inspector-bound UnityEvents. If the signature changed, those bindings could break silently in serialized scenes. Keeping the `int` parameter and casting at the call sites leaves every existing binding working. The `currentUI`/`previousUI` defaults in `UiManager` move to `(int)UiSection.MainMenu` as well.

The main risk is the enum's underlying values. MainMenu has to be 1, Shop 2, Options 3 and Play 4, matching the literals exactly. If they are left to auto-number from 0, every button opens the wrong panel. The values probably also need to match how `ListOfLists` is indexed, so that deserves a look. Any other places that still use raw section numbers, such as `ShowLeaderboardUi` or `HandleTutorial`, should get a look too. A good test builds the scene, presses each wired button, and checks that `currentUI` ends up at the expected value. It should also check that the enum's integer values equal 1 to 4 as listed, which catches a reorder later.